Closing a robot editor does not fully release it. The kinematic configuration tab keeps its subscription to the editor's initialization event after it is disposed. So a closed editor stays reachable from that event, and its tab still reacts when the event fires. Disposing the kinematic tab should drop that subscription, as the other configuration tabs already do, and the existing test should cover it.

The test builds a closed RobotEditor and gives it the Axes, Limits, Base and Wrist (Tool) tab pages. It disposes each page the way the editor does when it closes. It then reads the EditorIsInitialized event's backing field by reflection and asserts that it is null, which means no page left a handler attached. The kinematic tab page is not in that list. Its Dispose unsubscribes from KinematicTabItemViewModel.MainKinematicsChanged but never removes OnEditorIsInitialized from _robotEditor.EditorIsInitialized, so it would leave the field non-null.

In KinematicConfigTabPage.Dispose I will unsubscribe OnEditorIsInitialized, guarded by a null check on _robotEditor, before base.Dispose. I unsubscribe in Dispose, not in the handler itself, because the page may be disposed before initialization ever fires. In the test I only add a KinematicConfigTabPage built with the closed editor to the array. The null assertion then pins down that every tab, kinematic included, detaches when disposed.